The DAW assigner code is split across several nested namespaces under PRIRORA.DawControl.Assigner, and meter slots sit in PRIRORA.MeterSlots. We want it reorganised into flatter, library-style namespaces, so that consumers need fewer usings and the assigner function types are easier to find.

At present this file pulls in five usings for the assigner: PRIRORA.DawControl.Assigner, its DawAssignerFunctions namespace, and the Channels, CombinedFunctions and Common sub-namespaces, plus PRIRORA.MeterSlots. The new function types (LedDawAssignerFunction, LabelDawAssignerFunction, EnumDawAssignerFunction<T>, InputNotifierSwitchLedDawAssignerFunction) all sit directly in PRIRORA.DawControlAssigner.DawAssignerFunctions. Deeper groupings like Channels or Common only add using noise, so I'm flattening them into that one namespace and not keeping sub-namespaces. The meter slot code moves under PRIRORA.MeterSlotsLib, matching the ...Lib naming already used by UtilsLib and AssignerLib.

In this file that leaves three usings: PRIRORA.DawControlAssigner, PRIRORA.DawControlAssigner.DawAssignerFunctions and PRIRORA.MeterSlotsLib. Every other consumer needs the same treatment, as the other edited file shows. A type that ends up with the same simple name in two merged namespaces would clash, so that still needs a check. The real test is a clean build of the init code with no ambiguous references. Behaviour should not change.